Across the admin pages, every action that needs a permission repeats the same inline snippet: call powercheck with a module and a right, and if it fails, write "false" and end the response. It appears in the column (type list) handlers for delete, sort, settings, add, update, content shift and sync save, and in many other pages. The copies can drift, and a new action can easily get a slightly different check. I want one shared way to say "this action needs right X in module Y" that always denies the same way, with each page's behaviour kept as it is.

Right now each action case in this handler starts with `if (!bllAdmin.powercheck(module, right)) { Response.Write("false"); Response.End(); }` and only then reads its parameters and runs. The module is "article" throughout. The rights vary by case: "deltype" for deltype, "typeadd" for add, "synchro" for synchrosave, and "typeedit" for sort, typesetting, update and shift. The same one-liner with other module and right pairs appears in the album, language pack, keyword link, power group, advert, recommend label, skin, template and mail template pages. The logic is correct, but it is pasted everywhere. The denial response, a bare "false" followed by ending the request, is written out by hand at every call site.

I'd move that into the admin business object as a single call, `bllAdmin.CheckPower(module, right)`. It sits next to `CheckIsLogin()`, which the album pages already call just before their permission check, so pages open with two matching guard calls. I prefer a void guard that ends the request itself over a bool-returning helper. A bool version would still leave every caller writing its own `if` and its own denial, and that repetition is what I want gone. For every existing caller to behave the same, the guard has to keep today's denial exactly: write "false" and stop the request before any of the case's parameter reads or deletes run. Because the guard ends the request on its own, control must never come back to the caller on denial.

I keep the module and right strings exactly as they are today, including the cases that share "typeedit". The call stays at the top of each case, ahead of calls like `bllTypeList.Delete(tid)`, so no side effect runs before the check. Some cases in these pages don't have a permission check today, for example "add" in the advert page shows none. I leave those alone, because adding checks there would change behaviour, and that is a separate question. The change has to cover every page that uses the inline pattern, not only this file, or the duplication stays half removed. I'll search the project for the remaining `powercheck(` call sites.

For tests: a user without the right who calls deltype, or any converted action, gets the body "false" and nothing is deleted or changed. A user with the right gets the same output as before. I'll also pin down one case per distinct right, such as typeadd against typeedit, so a mistyped right string shows up.